The recycle machine seat still addresses its two chair-sound RPCs with the old "all clients" receiver name, while the rest of the project is moving to the current receiver naming. The seat should use the current naming so it stays consistent, and both chair sounds should still reach every machine, host included.

Right now ServerPlayChair1Sound and ServerPlayChair2Sound return early unless networkObject exists and IsServer() is true. They then send RPC_CLIENT_PLAY_CHAIR1_SOUND or RPC_CLIENT_PLAY_CHAIR2_SOUND with RPCRecievers.AllClients and no payload. The same switch from AllClients to All is happening across the networking callers, for example HotTub, ShutterDoor and Elevator. So the seat needs the matching value.

I'm choosing All and not Others. The comments elsewhere say the host applies the state through the same client handler, so the host probably plays the sound through ClientPlayChair1Sound. Others would probably leave the host silent. These are one-shot sounds sent without the buffered flag, so a late joiner missing them is fine, and I don't add a buffered variant. I keep the server guard exactly as it is. How the two RPCs are registered, including any validate mask, still needs a look in case those names are changing too. A test should check that one server call plays each sound exactly once on the host and once on each client, with no double play on the host.